When the JallaVel app is activated, it reloads the old generic main view model and not the store locations, so the store list can sit empty or stale. Activation should load the Ralvefen store locations, and App.ViewModel should expose that same locations model, so that pages and activation share one store list.

Right now App keeps a lazily created MainViewModel behind the static ViewModel property. Application_Activated checks ViewModel.IsDataLoaded and calls LoadData on that template-style model. The start page needs the store locations, though, and the app already has a static LocationsViewModel of type RalvefenLocationsViewModel, with IsDataLoaded and StartLoadLocationData. So activation loads data nobody shows, and the locations are not started there at all. I'll change the field and the ViewModel property to RalvefenLocationsViewModel and have the lazy getter return LocationsViewModel. I won't construct a second instance, because that would split state between two objects. I'll also point Application_Activated at LocationsViewModel.

The load is asynchronous and is started by name, so activating twice before it finishes could start it twice. That guard probably belongs in StartLoadLocationData, and I still need to check it. I also need to look at whatever still binds to MainViewModel members, and at the page's stale using directives. A test should set a device position, launch the app, navigate to the manifest start page and wait for IsDataLoaded through PropertyChanged. It should then check that the stores print with distance, unit, hours and open state, and that App.ViewModel is the same object as App.LocationsViewModel.